A folder's mail list is built as a generic folder item list, which treats mails like any other stored item. Mails now keep their full message and are read on demand, so the list should know their stored records are mail repository items. That way a folder's mails get handled as mails.

The folder's item-list lookup locks itemLists and creates one list per item type on first request. Today that list is always a generic FolderItems<T>, whatever T is. MailItem is changing so that it stores the raw message and parses envelope, headers and structure lazily, and it now implements IStoredMail next to IMailRepositoryItem. The mail list therefore needs the collection that is typed by its stored record, ItemCollection<MailItem, IMailRepositoryItem>. That class derives from FolderItems<T1> and has an internal constructor taking the folder.

I'd rather not make callers pick the collection type, and I don't want a registration table for one special case. So I branch on typeof(T) == typeof(MailItem) inside the same lock and keep the cast to FolderItems<T>. The cast is valid because the collection derives from FolderItems<MailItem>. Other types keep getting plain FolderItems<T>. This needs the MailClient.Storage.Mail.Data import for the repository item interface. A test should check that requesting MailItem returns an ItemCollection instance, that the same instance comes back on a second call, and that other item types still get a plain FolderItems.